The ProjectType submenu on the bake structure parameter sometimes ticks the wrong entry. The checked item should always be the project type actually in force, such as BUILDING, so that users can trust the menu when they pick a Robot project type to bake into.

Right now the menu builder takes the names from System.Enum.GetNames on ZenviNia.Structure.ProjectType and works out which one to check as the enum's integer value minus one. The comment next to it admits the weakness: that only works while the enum starts at 1 and its names come out in value order. If the enum gets renumbered, or a value sits at zero, the tick lands on a neighbour or on nothing at all. I could fix this by keeping the arithmetic and checking it against the enum's values. It is simpler, though, to find the current value's name in ptNames with Array.IndexOf. The lookup then depends on nothing about how the enum is numbered, and a value with no matching name just leaves every entry unchecked.

In the existing Robot test, after the project type has been set, I attach a GH_GGBakeStructure to the same document and call AppendAdditionalMenuItems. The test should pin down that exactly one ProjectType entry is checked and that its text is "BUILDING".